The fixed-point scale of 6 decimals is hard-coded as a bare literal wherever prices, tax rates and stock quantities are validated, encoded or decoded. Nothing ties these call sites together, so it is easy for an encode and its matching decode to drift apart and read stored values back at the wrong magnitude. Each kind of value should use one named, shared scale.

Right now the product validation rule calls FixedPoint.EncodeExact with the literal 6 for PurchasePrice, SalePrice, TaxRate, MinimumStock and the optional MaximumStock. These calls throw if a value cannot be held exactly at that scale. The repositories, sales rules, stock rules and report code pass the same 6 to EncodeExact and Decode. A repository comment even warns that the insert scale must match the one used when decoding. With bare literals, that match is only a convention. I want each call to say which kind of value it handles, so FixedPoint gets named scales for prices, rates and quantities.

I am keeping three separate names rather than one shared constant. A single constant would hide which column holds which kind of value, and separate names let one scale change later without touching unrelated calls. All three are probably still 6, so stored data and behaviour stay the same. Every encode and decode of the same column has to move together. That covers the product insert, the stock balance and options readers, sales line checks and the report cost function. I still need to search the rest of the project for leftover literal 6s. A test should round-trip a product's prices, tax and stock limits, including a null maximum, and reject a value with more decimals than the scale allows.